Loading or saving the list as an XML file can fail partway, for example on malformed XML or a write error. When it does, the reader or writer is never closed, so the file stays locked until garbage collection runs. A retry, or another program, then can't open it. After a failure, the file should be released straight away.

Today the load method declares and creates the XmlReader inside the try block. Close is only called after LoadFromXmlStream returns normally. If deserialization throws, the catch builds a log string and returns false, and the reader is left open holding the file. Save has the same shape: if SaveToXmlStream or Flush throws, the XmlWriter is abandoned, and probably a half-written file stays locked. I'll move each declaration above the try, initialised to null, and close it in the catch when it's non-null. Create can itself throw before anything is assigned, so the null check is needed.

A finally block or a using statement would be tidier. But the RunScript process handling being fixed alongside this one follows the same declare-outside, close-in-catch pattern, so I'll keep to it for consistency. The success path is unchanged. A test should feed a malformed XML file to load, check the result is false, and then check the file can be opened for exclusive write right away.